Each scene-building method in the Scenes class creates the same pieces by hand: check buttons with a box collider, a LifeHUD with three life children, placeholder audio clips and particle-effect prefabs. Every scene also carries its own private copy of the little helper that creates a positioned child object, and the copies differ: one handles a missing parent, the others do not. Adding or adjusting a scene therefore means copying boilerplate and risking drift. The scenes should share one consistent set of construction helpers, and the objects they build must keep their names, positions, collider sizes and clip lengths.

Right now the piggy-bank scene builds its check button by creating a GameObject, moving it to (8, 0, 0) and adding a BoxCollider2D of size (2, 1). It builds a "LifeHUD" object with children "life0" to "life2" at (7 + i, 5, 0) and adds LifeHUD. It makes goodFX and badFX with AudioClip.Create at 44100 samples and clickFX at 22050, all mono at 44100 Hz. Each bank gets a box of size (2, 2) at z = -1. The local Child function dereferences parent.transform without a null check, so spawn points have to be created separately with new GameObject. The swap, type and car scenes repeat the same patterns with different coordinates. Only the car scene's Child tolerates a null parent, and only that scene has a local Box.

My plan is to lift Child, Box, Lives, Clip and Effect into one shared part of the partial Scenes class and have every scene call them. Then I can delete the local copies. The shared Child has to accept a null parent the way the car version does, because spawn points and check buttons are built with Child(null, ...) or Box(null, ...). I am not making each scene's local helpers smarter, because that would leave four copies to keep in step. Box gets an optional trigger flag so the car's bumper no longer needs a second line to set isTrigger. Clip defaults to 44100 samples and takes a length override for the click sounds. Lives takes the x and y of the first life and spaces the three lives one unit apart.

In this file, once LifeHUD is only reached through Lives, the EduUtils.Interface import probably becomes unused, so I drop it. EduUtils.Visual stays for ObjectSequence. The other scenes need the same cleanup. The car scene also needs helpers for checkpoints, the swap scene for a hidden highlight child, and the type scene for an animal sequence holder. The bank still keeps its forced z of -1 so clicks hit the bank before the notes.

A test should build this scene and check a few things. The check button stays at (8, 0, 0) with a box collider of size (2, 1). The spawn points sit at (x, -0.5, 0) with no parent. The banks stay at z = -1 with a collider of size (2, 2). LifeHUD has exactly three children, at (7, 5), (8, 5) and (9, 5). The clips keep 44100 samples, and clickFX keeps 22050. Colliders should not be triggers unless a scene asks for one.